The GIST window copies and compares image and ROI-set IDs through explicit numeric casts. When it opens, it saves the current ROI set ID. When the experiment-tree selection changes, it sets the preview image ID. These casts can quietly narrow or re-sign a value. They also hide whether the ID types really match, so a large ID could be mistaken for a different one, or wrongly match the acquisition image. IDs should flow through as their declared values, with no silent conversion, and the compiler should flag any real type mismatch.

When the window opens, the code reads MultipleViewerSubjectNode.Instance.CurrentROISetID.Get() and casts it to ulong before storing it in m_RoiSetIDSave. Zero in that field means no set was active. In the selection-change handling, ExpTreeSubjectNode.Instance.SelectedElementID.Value is cast to int in two places. The first is a comparison with ScanUpdate.CurrentDCImageID.Value. The second is an assignment to GISTSubjectNode.Instance.PreviewImageID.Value, which is then passed to DataManager.RetrieveImage. This happens in both the grabbing branch and the tools-step branch, where CurrentGISTStep is 3.

The problem is the casts themselves. If an ID is wider than int, or signed where the target is unsigned, the cast keeps only part of the value or reinterprets it. Nothing reports this at runtime. The comparison against CurrentDCImageID could then say "different" for the same image or "equal" for different images, and the wrong image could be fetched into the preview. An explicit cast also stops the compiler from warning if the declared types ever drift apart. I expect the ID properties now share compatible types, so the casts are at best redundant. I will confirm this by building without them. If anything fails to compile, it shows a real mismatch to fix at the declaration, not at each use.

I considered keeping the conversions and wrapping them in checked arithmetic, or adding range guards. That treats the symptom at every call site and leaves the types inconsistent. Removing the casts is the simplest fix. The code then relies on the declared types, and any later narrowing has to be spelled out on purpose. I will also look for other casts on these same IDs elsewhere in the file or in related handlers. Those need the same treatment.

The zero sentinels must keep working. A CurrentDCImageID of 0 still means there is no acquisition image yet. A saved ROI set ID of 0 still means nothing gets restored on close. Neither check depends on the casts. A test should cover these cases. Selecting an element whose ID equals the current acquisition image must leave the preview unchanged. Selecting a different element must set PreviewImageID to exactly the selected ID. Opening with no active ROI set must save 0. If the ID type allows values beyond the int range, one test should use such a value to prove it is not truncated.